The reporter tests activate reporters under API keys such as "main-j3", "main-j4", "main-j5" and "main-j6", plus "second-j3". These labels carry no meaning. A reader cannot tell which test owns which key, and a failure that names a buffer or sent list gives no hint of its source. Each test's key should name what the test checks, such as the second reporter, the full report flow, e-commerce or the profile, so the keys stay apart and stay readable. Test behaviour and assertions must not change.

Each test in ReporterTests calls Activated with a key string and then reads back what was stored through Reports.Buffered or Reports.Sent under that same key. Today the keys are "main-j3" through "main-j6", and the second reporter in the multi-reporter test uses "second-j3". The "j" plus a number looks like a leftover from some ordering or numbering scheme whose meaning is unclear. None of it tells a reader what the test checks. The keys matter because they are the only thing separating each test's reports from the others'.

Distinct keys per test are probably required, since reports are looked up by key and tests may share state through the activation call. The fix is to rename each key after its test: "second-main" and "second-own" for the test where a second reporter follows its own config, "reports-main" for the test covering events, errors, sessions, revenue and sending, "ecommerce-main" for the seven e-commerce events, and "profile-main" for the user profile test. The tests before line 20 probably use keys of their own. I need to check that none of the new names collides with them.

Renaming is the whole job, so the important part is consistency within each test. Every literal that names a test's key must be replaced together. If one is missed, Reports.Buffered returns an empty list and Assert.Single or Assert.Equal fails. In the second-reporter test, "second-own" appears three times: in NewConfigBuilder, in MitaZo.GetReporter and in the buffered lookup. The main key appears in Activated and in the final assertion on "main-only". In the reports test, "reports-main" appears in Activated, in the first buffered read, in the Assert.Empty after SendEventsBuffer, and in Reports.Sent. The e-commerce and profile tests each use their key twice.

I considered a per-test constant, or deriving the key from the test method name. Either would stop the literals drifting apart. But the tests currently inline string literals, and the task only asks for meaningful names, so I keep the literal style. Introducing shared helpers would change the shape of the file for little gain.

Some names inside the tests look like keys but are not: "first-user", "u-2", "crash-id", "catalog", "visits". These are values the tests assert on and must stay unchanged. The same goes for the expected report kinds, the session timeouts of 20 and 25, the statistics setting and the max reports count of 50. I also need to confirm that no other file in the project refers to the old key strings. That seems unlikely, but it is worth a search.

No new test is needed, because the existing assertions already pin the behaviour down. The second-reporter test checks that exactly one report sits under "second-own" with name "opened", session timeout "20" and user profile "u-2", and that "second-main" holds only "main-only". The reports test checks the order of kinds, that the buffer is emptied on send, and that the sent list matches the buffered raw text. If all of these pass with the new keys, the rename is complete.